In SkillGodMode, the skill's start and finish paths both fetch the optional SuperHexagon camera filter into a local called `component`. The name says nothing about what the object is. The other skill classes are being tidied the same way. I want this local to say it holds the hexagon filter, with the skill's behaviour unchanged.

The skill's start path plays the god-mode sound and schedules OnSkillEffectFinish after GetDuration(). It then looks up CameraFilterPack_AAA_SuperHexagon on Camera.main and, if the filter is present, enables it. OnSkillEffectFinish repeats the lookup and disables the filter, then goes on to handle GodCircle. In both places the filter sits in a local named `component`, which reads as a generic placeholder. Other skills carry the same kind of names, such as `gameObject2` and `num`, and are getting descriptive ones. I'll name this one `hexagonFilter` in both methods so the two sites still match.

This is a rename only. The null check stays, because the filter is optional on the main camera and its absence is already tolerated. The method calls and the enable/disable order stay the same, and so does the Invoke scheduling. I'm not pulling the repeated lookup into a helper or caching it in a field, because the goal is readability and not a structural change. Nothing outside these two methods refers to the local, so no callers are affected. A test would only need to confirm that the filter is enabled during the skill and disabled after it, and that a camera without the filter causes no error.